The store screen offers in-app purchase items such as gem packs, but clubs from the club catalog that can be bought with currency never appear there. Players have no way to buy clubs in the store. Clubs that have currency prices should be listed in the store so players can purchase them.

When the store screen sets itself up, LoadIapItems walks the products and drops each one into a content container by currency type, for example gemItemContent for gems. The club catalog, DataStore.ClubCatalog, is never read here, so clubs simply don't show. I'll give clubs their own loader and call it right after LoadIapItems, before the tab switch. I'm not folding clubs into LoadIapItems because clubs are catalog items with their own CurrencyPrices, not IAP products, and they need their own prefab and container.

A club with no CurrencyPrices has nothing to buy it with, so I skip it. For each club that is kept, I instantiate a serialized club prefab under a new content transform and hand the club to it. I'm assuming the club prefab's component exposes a method that takes the club, which still needs confirming. Both new serialized fields have to be wired in the scene, or Instantiate will fail or put the entries at the scene root. A test should check that only clubs with prices produce entries. If the setup method can run more than once, I also need to check whether entries are duplicated, since nothing here clears the container first.